When a budget transfer with split budgets is saved, every row of the transfer re-applies the entire split list instead of only its own split entry. This can apply split details more than once or to the wrong rows, leaving split budget figures wrong. Each row should update only the split budget entry that belongs to it.

Inside the per-row loop over index i, both branches call UpdateSplitBudgetDetails with the whole lstTBSplitBudget. The comment in the first branch even says so: the whole split list is passed in, not only the entries for row i. Because the call runs once per row, every split entry is processed once for each row, so split details are probably applied repeatedly or against the wrong row's context. I want each row to handle only lstTBSplitBudget[i]. I keep UpdateSplitBudgetDetails as it is and pass it a one-element list for that row. That keeps the change local to the two call sites and avoids reworking the helper's signature. I also replace the comment so it describes the new behaviour.

I guard the index. If lstTBSplitBudget is null, or if i is not below its Count, I pass null. That assumes UpdateSplitBudgetDetails already copes with a null list; I still need to confirm that. The guard also assumes the split list lines up one-to-one with the rows by index, and that alignment needs checking where the list is built. A test should save a transfer with several rows and distinct splits, then check that each split is applied exactly once, to its own row. A second test should cover a split list shorter than the row count.